After the storm mission ends, the game stays in storm mode. Each way out of that mission restores the drag force and wave frequency, zeroes the boat's constant force, switches the radar off and leaves preview mode. The storm flag is never cleared, though. Whatever reads it probably keeps acting as if the storm were still on. When the storm mission is over by any route, the game should be out of storm mode.

Mission3 has three near-identical wrap-up blocks. Each one turns off the radar (_b_radar = 0, _radar.active = false), clears Simulation._mode_preview, and restores _drag_force from mvBoat.b_DragForce. It also puts waveFreq1 back to old_Freq and zeroes the boat's constant force. None of them touches Simulation._mode_storm, so the flag the mission depends on (the radar comment says "its mode storm") outlives the mission. The cause is just a missing reset next to the other flag resets.

I'll clear _mode_storm in the same assignment as _mode_preview in all three blocks, since they are the places that already restore the pre-storm state. Folding the three blocks into one shared routine would be tidier, but it is a larger change than this needs. Missing one block would leave the bug on that exit path, so all three must change together. A test should run the storm mission to its end by each route it can take and assert that Simulation._mode_storm is false afterward. It should also confirm that _mode_preview is still false and that the radar is still off.